The ball-spawning and scoring code in the player controller uses names that no longer match what the values mean. The running score is called a distance, the upper bound for a new ball's number is called "pay", its lower bound is called a capacity, and fire power is held in a variable called a build type. These names make the banding and spawn rules hard to read, review and test. Rename them so each reflects its real role, without changing any game behaviour. Update the comments and tests that refer to the old names.

Today `AddScore` adds to `TotalDistance`, `updateScoreUI` prints it as the score, and the game-over code compares it against the best, session and daily records. It is the player's score, not a distance. `getPay()` is the upper bound given to `Random.Range` when a ball's number is rolled. It is also the scale the ball-look bands are measured against: tenths up to four, two-tenth bands up to eight, and index 6 above that. `GetBallCapacity()` is the lower bound of that same roll. In `GetBallCapacity`, `getPay` and `Shooting`, the local `buildType` simply holds `SaveData.GetInstance().GetFirePower()`.

The problem is naming only. A reader who meets "pay" has to trace it into the spawn code to learn that it is a max ball number. "Capacity" suggests something the ball holds, not the smallest number a new ball can roll. So I want the two methods named as a min/max pair, the field named for the score, and the local named for fire power. I also want the doc comments to say "score" where they now say "distance", and the banding comment to refer to the max rather than the pay.

I could leave the old names in place and add new wrappers or properties beside them. That would keep two names for one value and make nothing clearer, so I would rather rename outright and fix every caller. The controller is a partial class, so the callers are spread across several files. They include the spawn roll that uses both bounds, the sprite-index banding elsewhere, the under-50 score checks, the score label, and the record logic on game over. The field's declaration also needs a look. If `TotalDistance` is public or serialized, renaming it could drop a value stored in a scene or prefab, and other scripts might read it. It is probably runtime-only, but I want to confirm. While I am in that code, the DOTween sequence in `PlayerTurnTo` is called `menuSequence`, although it moves the player. Calling it `moveSequence` fits the same cleanup.

Every formula has to stay identical. The min uses score/50 plus fire power/4 plus stage/3, with both the power and stage terms halved in events. The max uses score/10 plus fire power/3 plus stage/3, with the same halving. The `<= 2` override that forces the first look stays, and so do the fire-power bands of 100 in `Shooting`, including negatives falling through to five shots. I must not reorder any comparisons or change the float divisions while renaming. A stray change from `<=` to `<` at a band edge would shift looks.

The tests call `Player.GetBallCapacity()` and `Player.getPay()` directly, so they need the new names. Their comments should follow too. The one that says the capacity is three quarters of getPay should become wording about the min and max. The `InlineData` comments that quote getPay values also need updating.

For verification, the existing theory cases should pass unchanged, since behaviour is the same. Those cases cover a value of 2 getting the first look, 300 falling in the (2, 3] tenths band, 700 in (6, 8], and 1100 above eight tenths shown as "1.1K". The spawn test should still assert that the rolled number lies in the range from the min to the max, and that the sprite is band 5 or 6 depending on whether the number exceeds 0.8 of the max. If any of those numbers move, something other than a name changed.